The Logfile class is indented with tabs, while the project is moving to four-space indentation (the Database class is being converted the same way), so editors show it inconsistently. Its LoggingType setting also does nothing useful: Time is the only value, yet the type is stored in a field and checked on every write. The class should use spaces, drop the pointless stored state and check, and keep its behaviour as documented: each line prefixed by "yyyy-MM-dd HH:mm:ss" and a tab. Existing callers must still compile unchanged.

Right now Logfile stores the LoggingType passed to its constructor in a loggingType field. WriteToLog creates the folder, starts with an empty stamp, sets the stamp to the formatted time plus a tab only when loggingType is Time, and then appends the stamp, the line and Environment.NewLine to the file. Time is the only member of the enum, so in practice the branch always runs and the empty-stamp path can never happen. The doc comment already promises a time prefix without condition.

Since the project is switching this and other classes from tabs to four spaces, I'll reindent the whole class and simplify it in the same pass. I'll drop the loggingType field and write the timestamp directly in WriteToLog. I'll keep the enum and the LoggingType parameter on the constructor and just ignore it. That way every current `new Logfile(name, folder, LoggingType.Time)` call probably still compiles without edits, but I still need to search for callers to make sure. If someone later adds a second logging type, the prefix would have to become conditional again. For now that is guesswork, and the single-value enum keeps the public shape stable.

The output must not change. Lines still go to name + ".txt" under the folder in Application.persistentDataPath, and the folder is still created before each append. The time format stays "yyyy-MM-dd HH:mm:ss" followed by a tab. A test should write two lines into a temporary folder and check that each one matches that pattern, ends with the platform newline, and is appended in order.